Clicking Open on a media file's metadata form crashes or fails without a useful message when Windows cannot open the file, for example because no application is associated with the extension, the file is missing, or the launch is refused. Users should instead get a warning that names the file's full path, so they can open it themselves.

Today the Open handler loops over the Selected files and calls Process.Start on each file's path with no protection. When the shell has no program for the extension, or the file has disappeared, Process.Start throws. Likely exceptions are a Win32Exception, an InvalidOperationException or a FileNotFoundException. The exception escapes the button click and brings down the form or the application. I will catch exactly those three exception types around each start and show a warning MessageBox, owned by the form and titled with its Text, that includes PathOf(file). I will not use a blanket catch, so that unrelated bugs still surface. Keeping the try inside the loop means one failing file does not stop the rest of the selection from opening.

For the test, I create a small .avi file in the temporary folder whose content is not real video. That probably makes the system fail to open it. I show the form and click the Open button. While the modal box is open, a timer finds it, reads its string fields to capture the message, and closes it. The test then asserts that the captured text contains the full path.